The UI frames don't agree on how to refer to shared frame state. Each one uses its own spelling for the resource-bar setting, the "is active" check and the root object. This frame uses `needResbarType` and `isActived`, which don't match what the base frame exposes. All frames should go through one consistent set of names so the code builds and behaves uniformly.

Right now the constructor sets `needResbarType = ENeedResBarType.eNeed`. The server-time handler checks `isActived` before it calls `DataSysHeroRecruit.UpdateHeroRecruitCDTimesDependOnServerSyncTime()` and starts counting. The other frames in this group use `need_resource_bar`, `mMode`, `NeedResBar`, `needResBar`, `needResourceBar`, `isActive` and so on. They are all being moved to `needResBarType` and `IsActived`, so I'll rename here too. Renaming is the right fix, not adding alias members in the base class. Aliases would keep the divergent spellings alive and leave more than one way to reach the same state.

Behaviour should stay the same. The frame still asks for the resource bar with `eNeed`, and the guard still skips updates while the frame is hidden. `Active` resynchronises those updates instead, per the existing comment. I still need to check that `IsActived` in the base frame reports the same visibility the old field did. If it doesn't, hidden-frame updates could start running. A test should pin that: a server time update received while the frame is inactive must not restart counting, and one received while it is active must.